The backup step of the daily and year-end close sometimes leaves folders such as Notas for the year or BdPdv out of the archive. This happens when the system lists them with forward slashes or a drive prefix unlike the one the code expects. Those folders should be archived whenever they exist under the current drive's SierraDocs tree, wherever the program runs.

Each backup loop walks My.Computer.FileSystem.GetDirectories(strRuta) and puts the raw path into strArch. The Select Case then tests it against strings built from Mid(CurDir(), 1, 2) plus a backslash path such as "\SierraDocs\Pdv\Pdf\BdPdv". Those cases only match when the listed path uses exactly that prefix and backslashes. A path with "/" separators, which the tests running under mono probably give, matches no case, so the folder silently drops out of the zip.

I want the comparison string built the same way as the cases. So I keep the first two characters from CurDir(), take the rest of the listed path from its third character, and turn "/" into "\". I do this in both loops here and in the matching loop in the other close routine. I'd rather do that than rewrite every Case to handle both separators. strArch also goes on to ZipForge.AddFiles, and whether the backslash form resolves there on a non-Windows runner still needs a look. Tests should check that the archive holds the Notas year folder and BdPdv.